Inside the Miranda2 namespace, references such as Utils.Logger.Log and Utils.LogSanitizer.MaskSecrets are ambiguous and probably fail to compile. The single-instance argument handler must keep logging the forwarded arguments, with secrets masked, and any handling error.

SignalExternalCommandLineArgs logs the incoming arguments through Utils.Logger.Log, after passing them through Utils.LogSanitizer.MaskSecrets. Its catch block logs e.Message the same way. C# resolves a leading Utils by searching the enclosing namespaces first. So if anything called Utils sits under Miranda2, these calls bind to it and not to the top-level Utils namespace. I think that is probably the case now, though I still need to confirm what the name collides with.

I could rename the inner symbol or add a using alias. Qualifying each call with global::Utils is more local and explicit, and it matches what the feature-toggle helpers and VpnUsageViewModel need. The call sites have to change together, or the build still breaks. Behaviour stays the same: masking still runs before logging, and the reply is still "OK" even when handling throws. A build is the real test. A quick check that masked arguments still reach the log would confirm nothing changed.